When the product page's carousel moves from the maintenance tab to another tab, the maintenance view keeps reacting to the robot's later reports. It should stop following its view model once it leaves the screen, and bind again when it comes back.

Right now, inside WhenActivated, the view takes the product controller's Disposable, fetched fresh at each activation, and attaches its bindings and the trace logging to it instead of to the activation's own disposable. So the bindings stay live until the product page disposes that controller. A maintenance view that the carousel has swapped out for the robot's tab keeps holding its view model and keeps updating, for example its MaintenanceImage. The trace "Disposing of product control maintenance view" also fires only when the controller's disposable goes. I will bind to `d` instead, so everything ends at deactivation and the next activation binds again. That also lets me drop the lookup of IProductController from the constructor.

One edge case I should still look into is whether anything relied on the bindings outliving deactivation. A test should open the mapping robot and show the maintenance tab, then wait for its image. Next it switches to the robot's tab and pushes a new operating state. It then checks that the robot view updates while the maintenance image stays the same object.